The supplier data checks build their comparison expressions using their own operator names (equals, greater, greater-or-equals, less, less-or-equals, not-equals, equals-any, not-equals-any, inclusion). The pricing condition parameter type offers no such names, so that code cannot refer to the operators the way it expects. Those names should be available, each mapping to the matching pricing compare type, so both modules share one set of operators.

Today the condition parameter class only carries the SQL-ish type names, such as TypeBool as "bit", plus a shared decimal Default. The operators live only in EPricingCompareType under the long PRICING_COMPARE_TYPE_* names. The supplier checks' expression builder switches on condition.CompareType and wants to label its cases as CompareTypeEquals, CompareTypeGreater and so on. Case labels must be compile-time constants. So I can't follow the file's existing pattern of public static fields. I'll declare public const EPricingCompareType members, one per operator, nine in all. EqualsAny and NotEqualsAny map to IN and NOT_IN, and Inclusion maps to CHILD_OF.

Another option is to push these names into the enum as more synonyms, and other synonyms are being added there. But the builder's vocabulary (GreaterEquals, LessEquals, NotEqualsAny) does not match those aliases. Every new alias also makes ToString on the enum more ambiguous, which is why ToCode now has to spell out the stored codes. Keeping these as class constants means Enum.GetValues sees nothing new, so parsing stays as it is. Each constant must keep the exact value of its enum member, or the switch silently picks the wrong operator. A test should pin all nine mappings. It should also check that the builder's switch still has no duplicate labels.